Some local names in the settings form are misleading. The local that holds the OK/Cancel/Apply buttons is called "grid" even though it is a flow panel. The label created for each slider row is called "l1", which says nothing about what it is. Both should get names that describe their role, so the code is easier to read and maintain. What the form does and how it looks must not change.

BuildButtons creates a FlowLayoutPanel that flows right to left and adds _apply, _cancel and _ok to it. The local that holds it is named grid, which suggests a TableLayoutPanel or some grid layout, and that is not what it is. AddTrackRow creates the caption label with NewLabel, adds it next to the TrackBar and the value label, and returns all three in an array. That caption is held in l1, a name that says nothing. I will rename these to buttons and caption. The panel's properties, the order the buttons are added in, and the order of the returned array all stay exactly the same. The array order probably matters to whoever shows or hides these rows, so it must not shift.

Both names are locals, so no callers have to change. I will check that caption does not clash with any other name in scope inside the ValueChanged lambda. This is a pure rename, so the existing behaviour is the test. The buttons should still appear in the same visual order. Each track row should still return caption, bar and value in that order.